The daily reward icon loop in the skin banner is hard to read. The skin lookup result sits in a vague `temp` variable, and the lower bound is written as `000`, which looks like a typo or an octal literal. I want it cleaned up for readability, with no change in which icon each gift gets.

For each gift, the loop finds the skin entry whose `dailyRewardType` matches `gift.type` and keeps it in `temp`. It then picks `slightly`, `normally` or `many` as the icon by comparing `gift.amount` against `slightlyMax`, `normallyMin`/`normallyMax` and `manyMin`. Skin gifts go to `SetSkinReward` instead. The name `temp` says nothing about what it holds. The literal `000` is just zero in C#, but readers may take it for an octal or a leftover. I'll rename the variable to `skin` and write the bound as `0`. I'm keeping the branch order and the inclusive comparisons exactly as they are, so amounts that fall in gaps between ranges still get no new icon. A `Find` that returns null still fails the same way as before. This matches the small tidy-ups I'm making to similarly named locals elsewhere in the project.

A test should check that amounts at 0, at `slightlyMax`, at `normallyMin`, at `normallyMax` and at `manyMin` get the same icon as before.